Designer code for forms built on the shared list and text controls still wires event handlers with delegate types named jalmetixSprChangedEvent, jalmetixSprActionEvent, jalmetixTextChangedEvent and similar. The control library now exposes its event delegates under xmlControl with a gko prefix, so these forms no longer match the library. Every form's handler wiring needs to point at the library's delegate types so the project builds and the events keep firing.

In this form's InitializeComponent, lstSUBJECT subscribes lstSUBJECT_SprChangedEvent and lstSUBJECT_SprActionEvent with jalmetixSprChangedEvent and jalmetixSprActionEvent. ucTextFilter subscribes both TextChangedEvent and TextEnterEvent through jalmetixTextChangedEvent. The delegates that go with these control events are now named with a gko prefix under xmlControl, probably gkoSprChangedEvent, gkoSprActionEvent and gkoTextChangedEvent. I'll use the fully qualified xmlControl names instead of adding a using directive. That keeps each designer edit self-contained and avoids clashes with anything else in soltaRix.

The handler methods and their signatures stay as they are. Only the delegate type in each subscription changes, and the KeyDown wiring through KeyEventHandler is left alone. I need to check that every gko delegate still has the parameter list the jalmetix one had, or the handlers won't bind. The same swap covers the other forms: the lstStrax Changed, Action, Sorted and Select events, the ucText1 filter, and ucListSro with gkoTextSprChangedEvent and gkoTextSprClearEvent. A project-wide search for any remaining "jalmetix" delegate should turn up nothing. The real test is that the build succeeds and that changing a selection or typing in the filter still reaches these handlers.